The Amazon scraper only really works for amazon.com. On other storefronts, reading a product stops early or throws. A UK product's price table is not picked up because the price is not in dollars. The in-stock summary fails for an area that has no in-stock text. A Brazilian product never gets past its images, and its description lookup breaks. Loading categories reports success even when the site cannot be reached. Products from non-US storefronts should be read fully and quietly, and failures should show up as a false result rather than an exception.

Today the detail reader matches the price rows with patterns fixed to "Price:$" and "Sale:$", so a pound price is never matched. The in-stock summary indexes _chkStock[_area] directly, which throws for an area with no entry, such as the United Kingdom. The description loop does the same with _productDesc[_area]. GetMainImage throws NotSupportedException for any area it has no reader for, and that aborts the rest of the product read. LoadCategory returns true unconditionally and still writes the XML tree when no departments came back.

For the Price row I build the pattern from strPriceArea, and in both the Price and Sale rows I allow any non-digit currency text before the number, instead of adding one pattern per currency. For the two lookup tables I guard with ContainsKey and do not add dummy entries. A missing in-stock text then means every new offer counts. A missing description heading means the bucket is skipped, so the Portuguese heading is not mistaken for a description. GetMainImage logs and returns MainImageUrl, so the stock and description are still read. LoadCategory returns whether any departments loaded. While I am in the category code, I take countPerPage out of the shared state in the parallel loop, treat a per-page count of 0 as no records rather than dividing by it, and put the SearchResults clear and lookups under _myLock.

The tests should pin the UK price of £8.99 from a product page, and the summary string with the new lowest, used lowest and used condition. For Brazil they should check the Uri, the stock text and that the description is the body text rather than the heading. They should also cover a French category with accented names and counts, and a Germany LoadCategory that returns false when the site cannot be reached.